When the runtime rebuilds the managed peer of an existing play button view, its layout gets inflated a second time into the same view, so a duplicate button appears. Also, a play button taken off screen can keep its native player alive because focus may never be lost. Rebuilt views should reuse their existing layout, and removed views should free their player.

Right now Initialize always calls View.Inflate with play_button_layout onto this. That is fine for a fresh view. But when a peer is rebuilt over a Java view that already holds the layout, it adds a second copy. FindViewById then returns only one of the two buttons, and only that one gets the Click handler. I'll inflate only when ChildCount is 0 and otherwise look up the existing children. That matches what ValueBar and MicrophoneButton do for their rebuilt peers.

The player is currently released in the method that runs on focus loss, which sets it to null afterwards. A view can be detached without that method ever running, so I'll override OnDetachedFromWindow, call base, then Release and null the player. The null-conditional call covers the case where focus handling already freed it. Tests should check that a rebuilt peer shows a single play button that responds to clicks, and that detaching releases the player once without throwing.